Finalizing a call-up on this dispatch screen fails with a generic error when the call-up has no trips, or only trips in state 3, instead of simply closing it. Separately, the chosen end is read from the picker's displayed text, which drops the seconds and depends on the current culture. An end at or after the last arrival can then be refused, or be saved without its seconds. Finalizing should work in both cases, and it should save exactly the end the picker holds.

Right now the latest arrival, fechaMayorMV, comes from Max over the trips in tablaMediasVueltas that are not in codigoEstadoDespacho 3. Max on a non-nullable DateTime sequence throws when the sequence is empty. A call-up with no trips, or with only state-3 trips, therefore ends up in the catch and gets the generic failure message. I plan to project each arrival to DateTime? before calling Max. On an empty sequence that returns null, and Convert.ToDateTime turns that null into DateTime.MinValue. Every end is at or after that value, so the call-up is finalized. I prefer this to a separate emptiness check because it keeps one path through the code. The other dispatch form uses the same approach, so the two screens will behave alike.

The second problem is Convert.ToDateTime(dtpFinCitacion.Text). The text shows only minutes and is parsed with the current culture. If the last arrival has seconds, such as 13:45:30, and the end is at 13:45 with seconds, the parsed 13:45:00 is smaller and the end is refused. The same parse also removes the seconds from the value passed to ActualizarCitacion. I will use dtpFinCitacion.Value in both places, so the comparison and the stored value stay the same and the culture no longer matters. The >= comparison stays, so an end equal to the last arrival is still accepted.

A test should finalize a call-up whose only trip is in state 3, and one whose last arrival has non-zero seconds. Both should raise no message box, and the stored fechaHoraFin should equal the picker's Value, as the test for the other form checks.